In the EF entity class in the VALTANIA.Domain.EFDAL.Entity namespace, the setters of the navigation reference properties (almacen, categoria, factura_pos, reserva_pos, usuario, venta, producto) keep the related reference in a local variable named `al`. The name is cryptic and reads as if it were about almacen, even in setters for unrelated entities like usuario or venta. Anyone reading or maintaining these setters gets misled. Give that local a clear, neutral name that says what it holds, the same in every setter, and leave behaviour exactly as it is.

Each of these navigation property setters does the same two things. It casts `this` to IEntityWithRelationships and asks its RelationshipManager for GetRelatedReference<T>, passing the relationship name and the role name. It stores the result in a local called `al` and then assigns `value` to `al.Value`. The pattern repeats for almacen, categoria, factura_pos, reserva_pos, usuario, venta and producto, and only the type argument and the two strings change from one to the next.

The trouble is readability. `al` looks like a leftover abbreviation from the almacen setter that got copied into all the others. In the usuario or venta setter it suggests a link to almacen that isn't there. What the variable really holds is an EntityReference<T>, the reference end of a relationship, so `reference` is accurate and fits every setter equally.

I could drop the local and write `...GetRelatedReference<T>(...).Value = value;` on one line. That would remove the naming problem, but these lines are already long with their fully qualified relationship names, and a single statement would be harder to scan and to step through in a debugger. Keeping two statements with a descriptive local matches the present structure. Naming each local after its entity, such as `almacenRef` or `usuarioRef`, is another option. I'd rather have one uniform name, since the setters are meant to be identical apart from type and strings, and a shared name keeps them easy to compare and to produce consistently.

I'll leave the relationship names and role names exactly as they are. Those strings have to match the model's association metadata, and changing them would break the relationship lookup at runtime. The getters also stay as they are. I only touch the setter locals, and each is scoped to its own set block, so using `reference` seven times causes no conflict. I should still check that no setter already has something else called `reference` in scope, such as a field or parameter. Within these blocks no other local or parameter besides `value` is declared, so it looks fine.

Nothing else has to change with it. The rename is local to each setter and doesn't affect the public surface, the metadata or callers. If the properties come from a template or shared pattern, that source probably ought to use the same name, or a regeneration would bring `al` back. That is worth a look, but it isn't part of this edit.

Because behaviour doesn't change, testing just confirms that nothing shifted. A useful test sets each navigation property on a fresh entity and checks that the getter returns the same instance. It should also check that assigning null clears the reference. Where a context is involved, the test can confirm that the related end's collection, or the relationship state, reflects the assignment. A test like that passes both before and after the rename, which is the point: it shows the setters still resolve the right relationship and role names and still write through `Value`.